Entity actions sent over the network are never cleared after they go out. Every flush of the reliable properties re-sends the whole history of actions, so remote clients may replay old actions. Once an entity has performed enough actions, the next one throws because its key repeats. After each reliable send, only the actions performed since the last send should go out.

Right now OnActionPerformed adds each action to actionsToSend, keyed by the dictionary's current Count cast to byte. It then marks EntityProperty.Actions as a reliable change, passing that same dictionary. When the reliable packet is built, in the periodic path guarded by ShouldPrepareReliablePacket and in the path that sends packets right away, modifiedReliable goes to AddPropertiesToPacket and ResetReliableModified runs. Nothing ever empties actionsToSend. So the next action is added next to every earlier one and the whole set is sent again, and the byte key eventually wraps and Dictionary.Add throws.

Calling Clear on the dictionary would be wrong. The packet probably still holds a reference to the same object until it is serialized, and clearing it would erase the actions just handed over. So right after each AddPropertiesToPacket for reliable data, I swap in a new dictionary. I also remove the Actions entry from modifiedReliable so the old reference cannot be carried forward if ResetReliableModified does not clear it. Both send paths need this. I'll also adjust the comment so it says the same dictionary is only reused until the send. A test should check that two actions split across one reliable send arrive as two separate single-entry tables, both keyed 0. It should also check that performing more than 256 actions in total, spread over several sends, does not throw.